In the FPSModule view models, the command properties cmducAttachment, cmdMouseDoubleClickHOF, cmdSubmitDoc and cmdDocStatusChange, and the similar commands elsewhere, are backed by fields with meaningless names like hx, hu, hv and hw. Readers cannot tell which field belongs to which command. Each backing field should have a name that clearly matches its command so the code is easier to maintain.

Right now each command property is a thin wrapper whose getter and private setter read and write a short, opaque field. In this file that is hx for cmducAttachment, hu for cmdMouseDoubleClickHOF, hv for cmdSubmitDoc and hw for cmdDocStatusChange. The fields are declared in the shared "Backing fields" region, along with ib, ic, ie and ig, which back cmdRCTabItemChanged, cmdCheckedDestination, cmdCheckedSource and cmdGetData in another part of the view model. The names are unclear, so matching a field to its command means tracing through accessors. I will use an underscore plus the exact property name, such as _cmdSubmitDoc. That follows the underscore-prefixed convention the neighbouring fields already use, like _ControlEnabledTranFIC. I am not switching to auto-properties, because any code that assigns the fields directly would then need to change too, and I want to keep this a plain rename.

The declarations and all eight property bodies must be renamed together, or the build breaks. Any other direct use of the old field names, for example in the constructor where the commands are probably created, still needs a look. The public property names, their types and the private setters stay the same, so XAML bindings are unaffected. A test only needs to confirm that each command property still returns the instance assigned to it.